The sync window's preview pane shows nothing. After a sync it should show what the sync did: when it last ran, when the portfolio was last fetched, the last sync's result, any duplicates it found, the reviews, the batches waiting for review, and the latest views and interactions. The pane should also refresh by itself each time a sync finishes, so users can check the outcome without leaving the window.

In this setup method, `controls.SyncPreview` is a plain `new SyncPreviewVM()`. It never gets a browser to render into, and it is never loaded or activated. Even once its info-string override and the `SyncPreview.AppendHTML` sections are filled in, nothing would show. The window only hooks `controls` into the sync lifecycle: `controls.Load()`, `controls.OnActivate()` when a sync stops running, and `controls.OnDeactivate()`/`Unload()` in the cleanup callback. The preview VM needs the same treatment.

I give it a `webBrowser_Info` wrapping `webView` through `WebBrowserVM`, then call `Load()` and `OnActivate()` right after `controls.Load()`, so the pane renders the current state when the window opens. To refresh, I extend the existing `statusChanged` lambda. When `running` is false it already re-activates the controls, and now it also calls `SyncPreview.SelectionChanged(null)`. A null selection should be fine, since the info string ignores its items, but it is worth confirming that `SelectionChanged` accepts null. I hang the refresh on the status handler rather than on progress events because I want one re-render per finished sync, not many during it. In teardown I deactivate and unload the preview after the controls, which keeps the same order as the setup. A test should check that the pane fills on open, updates once after a sync ends, and does not re-render after the window closes.